Keyboard users have two problems with the Dropdown_2 component. Pressing Enter or Space on the closed trigger button can open and then immediately close the list, or toggle it twice, so the keyboard does not work reliably. When the list is open and the user types in the filter box and presses Enter to pick an item, an enclosing form gets submitted. Enter and Space should open and close the dropdown exactly once. Enter in the filter box should only select an item and never submit a surrounding form.

The trigger button has two handlers. `onkeydown` runs `HandleTriggerKeyDown`, which already deals with Enter and Space. `onclick` calls `ToggleOpen` with no condition. For a button, the browser also fires a synthetic click after Enter or Space, so one key press toggles the list twice. I don't want to prevent the default on keydown, because that would also block Tab and other keys. I'd rather make the click handler ignore that synthetic click. A keyboard-made click has `MouseEventArgs.Detail` equal to 0, while a real pointer click has 1 or higher. So the click handler will return `Task.CompletedTask` when `Detail == 0` and call `ToggleOpen()` otherwise. Assistive technology that fires a click with detail 0 will then be ignored by the click handler, so `HandleTriggerKeyDown` probably needs a look to confirm it covers every key that should open the list.

The filter input is a text input inside whatever form wraps the component, so Enter triggers implicit submission. Stopping propagation doesn't prevent a form submit, and preventing the default on keydown in Blazor is static and would interfere with typing. Setting an empty `form` attribute detaches the input from any form owner, so Enter no longer submits and still reaches our key handling. I'll give it sequence number 61, which is out of order but unused.

Tests should check three things. A click with Detail 0 leaves the open state unchanged. A click with Detail 1 toggles it. The rendered filter input carries `form=""`.